When a live card is clicked, the reported card position is wrong: on page 1 it already counts as if one full page came before it. The analytics position should run 1-based across pages, so the first page's slots are 1 through PageCount. The test should prove this.

In LivePanel, the card click handler sets card_position to CurrentPageNum * PageCount + i + 1. CurrentPageNum appears to be 1-based, so on page 1 every card is shifted up by a whole page. With PageCount 4, page 2 slot 0 comes out as 9 when it should be 5. The comment above it even says the page number is used without subtracting 1, as if that were correct. The fix is to subtract 1 from the page number before multiplying and to rewrite the comment with a correct example. I am not clamping or offsetting anywhere else, because the report should just be the true 1-based position.

For the test, I add an assertion in the existing live-tab flow right after tapping the "星空观测" card and reaching PageLivePreview. It checks that UtAnalystic.UT.Sent holds an event whose dictionary "spm" value ends with ".live.hori4". That value should mean page 1's fourth card. I probably still need to check how card_position becomes the "hori" suffix inside OnLiveCardButtonClick.